In the military heist mission, getting out of the stolen vehicle does not put the mission back to its earlier stage. The targets stay active and the objective marker does not return to the vehicle. The player then gets no hint to go back to it. Leaving should drop the targets and point the objective at the vehicle again.

Right now both OnVehicleEnter and OnVehicleExit call CheckTargetAquired, and it decides based on the current vehicle state. The trouble is that when GTA2GameManager raises OnVehicleExit, the player still counts as inside the vehicle. So the exit call reads as another acquisition and the mission never notices the player has left. Adding a special case inside CheckTargetAquired to guess which event fired would be fragile. The cleaner fix is to wire the exit event to its own handler, OnVehicleLeave, which is probably the method whose body only clears VehicleAquired. In OnDisable, the unsubscribe must switch to the same handler, or the subscription would leak.

That handler also has to undo what acquisition set up, not just flip the flag. It should call DisableTargets and move the objective back with GlobalMissionsManager.SetObjectivePosition at missionVehicle's position, with the same true flag that is used elsewhere. Everything stays inside the VehicleAquired check, so an exit that happens before acquisition does nothing. I still need to check whether missionVehicle can be gone at that moment, for example if it was destroyed. A test should enter the vehicle, then exit it, and confirm that the targets are disabled and the objective sits on the vehicle. Entering again should reacquire the targets.